When the user tries to close the wait dialog while a cancel callback is registered, the close attempt is meant to turn into an abort of the wait. Today that abort runs while the window is still closing, and it does not work reliably. Closing the dialog should cleanly cancel the wait.

In Window_Closing, any close that Abort or CloseWait did not request (closeRequest is false) gets refused with e.Cancel = true. If WaitCanceled is set, the handler then calls Abort() directly. Abort probably sets closeRequest and closes the window, and that second close happens while the first Closing event is still running. WPF does not allow Close on a window that is in the middle of closing, so the abort either throws or is ignored, and the cancel never finishes properly.

My fix keeps the refusal as it is and posts Abort through Dispatcher.BeginInvoke at Normal priority. It then runs after Closing returns and the cancelled close has settled, so Abort's own close takes the closeRequest path. I also update the comment and add the System.Windows.Threading using. One edge case still needs checking: a second user close that lands before the queued Abort runs could queue a second Abort, so Abort should tolerate being called twice. A test should pin down that a user close with a callback set fires WaitCanceled once and leaves the window closed.